The test accessor's call that turns an argument into an IEnumerable of T does not reach the generic ToEnumerable method. The reflective lookup by parameter types cannot match a generic method definition, so tests that go through this shadow fail. The accessor should invoke the real generic method for the requested T and return its result unchanged.

Right now the accessor builds paramTypes from the mapped target type, puts T into typeArguments, and calls m_privateType.InvokeStatic("ToEnumerable", paramTypes, args, typeArguments). ToEnumerable is generic, so its declared parameter types are open. A lookup that compares them with closed parameter types never finds a match, and the call fails before the method runs. The existing comment already says the closed generic is built from T as given. The fix follows from that: I take the method definition from m_privateType.ReferencedType by name, close it with MakeGenericMethod over typeof(T), and Invoke it statically with args.

Looking up by name alone only works while ToEnumerable has a single overload. If another one is added later, GetMethod will throw on the ambiguity, so that needs a look. The AsyncCallback accessor has the same problem and gets the same fix. The return handling stays as it is: an IEnumerable of T is an interface, so it is never wrapped as a BaseShadow. A test should call the accessor for a concrete T and check that it gets back the expected sequence.